On the C5580 Peltebex tester link, a command can wait for a reply with no timeout. The reply timer stops on every reader pass, and nothing restarts it until the writer's next send. A missing reply should still time out while the reader waits.

Right now the reader loop stops _AsyncCommunicationTimer and disables it on every pass. The only thing that starts it again is the writer, after its next send. So if the reader is holding a command and waiting for its reply, and the writer has nothing more to send, probably no timeout ever fires and the command hangs. A second problem is that the command the reader is waiting on probably lives only in a local while it waits. It is not in _ResponseStack, which the reader checks before _ResponseQueue, so the order of replies can drift.

I will have the reader put the command it is waiting on into _ResponseStack and restart the timer while it waits. I keep the per-pass stop so that timer ownership stays simple. The code that handles timeouts and resends probably needs a look so it treats that command like a resent one. The timeout handler should also not push it twice. A test should pin down that an unanswered command times out even with an idle writer.